The SMPP connector still depends on the separate PluginInterface library, which is being retired now that the host supplies the plugin contracts. This file must build without that reference, and its event and trace log queues must keep working unchanged.

This file still has a using directive for PluginInterface, and it spells out the log record types as SmppConnector.DatabaseThreadBase.EventRecord and TraceLogRecord when it swaps in fresh lists. Elsewhere, the plugin thread and the wizard and dialog pages now implement IPluginThread and use IPluginHost from WeldadorMessageServer. PluginData has become a type inside the SmppConnector namespace, so another file pulls it in with a static using. Once the old namespace is gone, this directive will not compile. I drop it.

The fully qualified names are a second risk. The namespace also contains a class named SmppConnector, so "SmppConnector." inside the namespace probably binds to that class instead of the namespace. I use DatabaseThreadBase.EventRecord and DatabaseThreadBase.TraceLogRecord, which resolve the same way from here. The lock-and-swap logic stays as it is, since it is not what this work is about.

The other projects, including the gateway file, drop the same using. Any remaining PluginInterface references still need a look. The check is a clean build with no PluginInterface reference, and event and trace records still being flushed.